The sick-leave window (frmZwolnienia) recalculates each period's day count and runs its checks only when a date picker raises TextChanged. Windows raises that event after the date changes. Mono's DateTimePicker does not raise it. On Mono, picking a date therefore leaves the counts and messages stale.

The tests hide this. They raise OnTextChanged by reflection and pre-set the unused periods' dates. The window should react to a date change the same way on both platforms. Tests should then be able to set a picker's Value directly and see the period revalidated.

Right now the five period handlers, dtpOdDo1_TextChanged through dtpOdDo5_TextChanged, are wired to the pickers' TextChanged events. Each one clamps the end date so it is never before the start date, then calls ZwolnienieN to count the days and validate. Period 1's handler also moves the later periods when its month changes: it assigns dtpOd2.Value and dtpDo2.Value, and the cascade relies on each assignment raising the next picker's handler. On Mono a new Value raises only ValueChanged. So none of this runs, and the tests have to fake it. One test file even sets periods 2–5 to dataDo beforehand, because period 1's handler writes dtpOd2.Text and Mono rejects that with a FormatException.

ValueChanged is the event that actually means "the date changed", and both platforms raise it. I am moving all five Handles clauses from TextChanged to ValueChanged. That covers the four in this file and dtpOdDo5 in the other partial. I am keeping the method names so nothing else that references them breaks. The alternative is to keep TextChanged and raise it by hand after every Value assignment. That would spread the workaround into the form itself, so I am rejecting it.

Recursion needs a check. The clamp inside each handler sets dtpDoN.Value, which raises the handler again. On that second pass the range is already valid, so it stops, just as the existing comments describe for TextChanged. The cascade from period 1 into period 2 and on to later periods keeps working, because each Value assignment now raises ValueChanged. When period 2 is cleared, periods 3 to 5 are unchecked before their dates are reset, so the handlers find no type selected and report zero days. The comments that name the event should say ValueChanged. Period 1 still reads and writes dtpOd2.Text for its month check. That probably still throws on Mono and needs a look.

In the tests, the reflection helpers that raised OnTextChanged should go away, replaced by plain Value assignments. The ZmniejszZasilki test comment about dates going in before the kind is selected should also go, since it no longer describes Mono's behaviour. The ZwolnieniaTests Zdarzenie helper stays, because other controls still use it. The tests should pin down that setting Value alone produces an overlap message ("Okresy zwolnień pokrywają się!"), the "Nieprawidłowy miesiąc!" message for a period that runs into the next month, and the right day counts, all with no event raised by hand.